The gift-for-review helper is hard to read because nearly every call and comparison is wrapped in casts that add nothing. Null arguments are cast to their parameter types, lambdas are cast to the delegate type of the variable they are assigned to, and view comparisons are cast up to UnityEngine.Object first. The same clutter appears in other GUI code. I want this code to read as ordinary, idiomatic C# with no change in behaviour, so that the dialog-closing and highlight logic can be followed and reviewed without picking through casts.

Today `GiftsForReviewHelper` opens the rate-us and gift dialogs through `ShowDialog<T>` and passes `(ViewBase) null` as the first argument. The yes/no info dialog also gets `(System.Action<DialogYesNoMediator>) null` for its callback. The two self-unsubscribing handlers, `closeAction` and the highlight `action`, are first set to a cast null. Then a lambda is assigned to each, and that lambda is also wrapped in an explicit `Action<IGuiMediatorManager, ViewBase>` cast. Every view comparison goes through `(UnityEngine.Object)` on both sides, and `Destroy` gets a cast blinker. None of this changes what the code does. It just hides the logic that matters: ignore other dialogs' close events, unsubscribe, report status, highlight storage.

The cast-stripping has to keep the semantics exactly, so each kind of cast needs its own check. The null arguments can drop their casts only if overload resolution for `ShowDialog` stays unambiguous. The fact that `GiftItemMediator` already calls `ShowDialog<DialogYesNoMediator>(null, null, ShowMethod.AddFront)` suggests the first parameter takes a bare null without trouble. I still need to confirm that the four-argument form, with a null callback, binds to the same overload as before. The delegate variables are declared with their full type, so a plain `null` initialiser and a bare lambda assignment compile to the same thing. The lambda can still refer to `closeAction` or `action`, because the variable is initialised to null before the lambda is assigned.

The comparisons need the most care. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. I must not fall back to reference equality. `ViewBase` is probably a `MonoBehaviour`, since the `GuiFactory` call to `GetComponentsInChildren` now works directly on a `ViewBase`. If so, `d == null`, `dialogRateUsMediator != null` and `arg2 == infoDialog` all still pick Unity's operator through inheritance. The casts only restated what the compiler would pick anyway. `Destroy(wb)` likewise depends on `WidgetBlinker` being a Unity object, which it probably is, given that it was already destroyed this way.

I am not rewriting `!(arg2 == infoDialog)` into `!=`, or `!(x != null)` into `== null`. Under Unity's operators those are equivalent, but the goal here is only to drop the casts. Keeping the boolean shape makes it obvious that the control flow is untouched. The same casting style turns up in other GUI files: `GuiFactory`, the guild tutorial scenario, and `GiftItemMediator`'s progress and cost arithmetic. I'll clean those up the same way, checking in each case that the implicit conversion gives the same type. For example, `FriendInfo.FreeGiftInterval` still divides as float because the numerator is cast to float. Likewise `GetGiftCost()` must already convert implicitly to `long` where it is compared with `RealBalance` or passed on.

The edge cases are the ones the casts never guarded against but whose behaviour must survive. `HandleCloseGuiMediator` must still throw `ArgumentNullException` for a null or destroyed view. It must also return quietly for views that are not `DialogRateUsMediator`. The close handler must ignore any dialog other than `infoDialog` and stay subscribed until that dialog closes. The highlight handler must remove itself from both `Screen` and `Dialog` before destroying the blinker.

A test should pin those points down. Closing an unrelated dialog should not report `GetGift`. Closing the info dialog should report it exactly once and unsubscribe. Opening any screen or dialog after the highlight should destroy the blinker once. Passing a null view to `HandleCloseGuiMediator` should still throw. Beyond that, a clean build with the same overloads chosen is the main check for this cleanup.